In the routine that turns a collection of FreewayRespCode items into a DataTable, the loop variables have cryptic names (pi and o). They read like a PropertyInfo and an arbitrary object, which invites confusion next to the real PropertyInfo loop. Rename them so the code is easier to read, without changing behavior.

The method builds one column per public property of FreewayRespCode. It then walks listTags, creates a row for each item with dataTable.NewRow(), fills it by reflecting over the same properties, and adds it. The item variable is called pi, which is the usual shorthand for a PropertyInfo. It sits right beside an inner loop whose variable, info, really is a PropertyInfo, so info.GetValue(pi, null) looks as if one property is being read off another. The row is called o, which says nothing at all. I'll rename them to respCode and dataRow.

This is a pure rename. I'm not touching the column pass, the per-item reflection, or the empty-collection case, which still yields all columns and no rows. A different restructuring, such as caching GetProperties once, would change more than naming, so I'm leaving it alone. Existing tests, if there are any, should pass unchanged. A check that the column names and row values match the source items would confirm that nothing shifted.